The target-selection component in the AIDesigner namespace is hard to read and maintain. Nearly every conditional first assigns its test to a throwaway local such as flag, flag2 or flag11 and then branches on that local. This happens in the target finders, PickTarget, UpdateTargetPoint, DelayStart, SetCustomTarget, ValidateCustomTarget, the gizmo drawing and the strategy-switching routine. The numbered booleans hide what each branch is really checking, which makes reviewing or changing targeting logic error-prone. The code should read with the conditions written directly in each branch, and runtime behaviour must stay exactly the same.

Right now every decision in this class goes through two steps. First an expression like direction == 1, enemy != null, !enemy.GetComponent<Health>().alive or this.IsFlagActive(...) is stored in a bool local with a numbered name, and then the next line branches on that local. The numbering does not even follow the flow. In FindNearestTargetOfClass, flag4 is tested before flag2 and flag3, and PickTarget skips flag7. When reading a branch I have to look up one line to learn what it means, and the names carry no meaning.

The fix is mechanical. Wherever a local is assigned and then used only once in the if right below it, I put the expression straight into that if and drop the local. I keep everything else as it is: the single-exit result variable, the explicit else-if nesting in CIMHCEJDAFE, the manual enumerator loops, and odd forms like !(enemy != null). I could collapse the strategy cascade into else-if chains, turn the loops into foreach, or rename CIMHCEJDAFE. Each of those adds review surface. The name CIMHCEJDAFE is also passed as a string to InvokeRepeating, so renaming it means updating that literal too. Keeping this pass to removing the temporaries makes each hunk easy to check as equivalent.

The equivalence argument depends on evaluation order and side effects. Each local is assigned right before its only use, and nothing in between changes state, so moving the expression into the if evaluates the same operands in the same order. Short-circuiting of && and || is unchanged. For example, in PickTarget's melee and ranged checks, IsWithinFireAngle still runs only when the range and enable tests pass, as before. In UpdateTargetPoint, Physics.Raycast with its out raycastHit still runs exactly once per loop pass, and raycastHit is assigned before it is read.

Some spots need a careful look. In the TargetCustomObject case of the switch, flag2 was declared inside a case body without braces. Inlining it removes a declaration that shared the switch scope, which only makes scoping simpler. PickTarget tests the dead-target condition through GetComponent<Health>() once more after the possible reset, and those calls stay as they are. Condensing them is a separate change. The descending branches of FindTargetByHealth and FindTargetByHealthPercentage require a value above 0f, while FindTargetByWeight does not. That asymmetry stays untouched because it is behaviour, not style.

Nothing outside this file should need to change. Every affected member is private except SetCustomTarget, PickTarget and DelayStart. Their signatures and observable effects stay the same. The strings "PickTarget" and "CIMHCEJDAFE" used with InvokeRepeating stay identical, and their intervals of updateTime and 0.5f are untouched. Still, I should probably search the project for any reflection or string-based calls into these methods to be sure.

A test should pin down behaviour, not structure. With a mocked awareness list, I would check that FindNearestTarget skips null and dead enemies and picks the closest. FindTargetByWeight and FindTargetByHealth should pick the extremes for direction 1 and -1. FindTargetByHealthPercentage with direction -1 should ignore enemies at zero percent. SetCustomTarget should save originalTargetStrategy only when the strategy was not already TargetCustomObject. PickTarget should fall back to TargetNearest when the custom target is dead. canMeleeAttack and canRangedAttack should follow range, the enable toggles and fire angle, with melee taking priority. Running these before and after should give identical results.